When turning off a tax rate tier, the site subscription step of the wizard should stop the user from moving on while any active site is still on that tier. Today the check is inverted: it complains only when the tier has no sites and lets the wizard continue with subscribers left on it. The step should show "You must reassign all subscribers to another tax rate tier" and keep the user on the page.

In TaxRateTierSiteSubscription's validation, the turn-off path (when ViewSubscriptionPage is false) currently sets bIsValid to false and adds the reassign message only if TaxRateTier.Sites.Count is zero or less. That is backwards. An empty tier is exactly the case that should pass, and a tier that still has sites goes through. The rule I want is that every active site of the tier has been given another tier. The reassignments live in the "htSites" Hashtable in the frame session, probably keyed by site number. So the check becomes: if any site in Sites.GetActive has a SiteNumber that is not a key in htSites, the page fails. Filtering to active sites means inactive sites don't block the user. An empty tier passes because Any over no sites is false. I should still confirm that htSites is always put in the session before Next is validated, since a missing entry would probably fail here rather than just count as "nothing reassigned."

For the test, I build a concept with two tiers and a site subscribed to the first one using TwoTiersAndASite. I then run the wizard on the subscription page in turn-off mode, with the first tier as TaxRateTierRef, and press Next without reassigning the site. The test should check that the page is still TaxRateTierSiteSubscription and that lblErrorMessage shows the reassign message. That pins down the case the old condition let through.